The share-range and organisation-type enums are referred to by many different member names across modules. The same "personal" scope appears as owner, PRIVATE, Personal, MySelf or Person, and the school org type as school, ORG_SCHOOL, SCHOOL or OrgTypeSchool. This makes it hard to tell whether two screens mean the same scope, and it is easy to pick the wrong member. I want one consistent, PascalCase name for each of these values everywhere they are used, including in this share-range builder. The share options users see, and the values saved with them, must stay exactly as they are today.

This view model builds the share-range list in a fixed way. It always adds a Personal entry built from AddResourceShareingEnum.owner. It adds a School entry only when user.orgType is not OrganizationTypeEnum.personal, and that entry is pre-checked when the org type equals OrganizationTypeEnum.school. It can also add a District entry, which is pre-checked when the org type is personal. The logic itself is fine. The problem is that it uses lowercase member names (owner, school, district, personal), while other modules spell the same concepts as PRIVATE, Personal, MySelf, Person, SchoolShareing, ORG_SCHOOL, SCHOOL and OrgTypeSchool.

I am settling on Private, School and District for the share enum, and on Personal and School for the org type. Every caller then goes through the same members. I prefer this to keeping the old members as aliases. Aliases would leave the ambiguity in place, and whichever spelling a developer happened to remember would spread further. In this file I only swap member references. The conditions, including the negation on the school check and which entries get IsChecked, stay as they are. Members with no duplicate spelling, such as PUBLIC, PRIVATE_SCHOOL, PRIVATE_DISTRICT, Grade_Subject and CountrySide, keep their names.

The main risk is that DictValue and DictId come from EnumUtils.EnumToString. If that helper uses the member name and not an attribute, renaming would change the stored strings. I still need to check how those members map to their strings. A test should assert that EnumToString on Private, School and District, and on OrganizationTypeEnum.Personal and School, returns the same strings the old members returned. Every reference in other modules, including the property control, exam, lesson and courseware code, also has to move to the new names, or the build breaks.